The shared mechanics library cannot reach the program that hosts it. Code in it that needs to show a wait or progress window, refresh the main view, ask the user for an address, a folder, a comment or a file name, open the firm's parameters, or pick signing and decryption keys has no way to ask the client for these. That keeps this logic stuck in the client. The context object the mechanics already receive should carry these calls so the host can supply them. A host that supplies none of them should still work. The client's special view refresh should also report whether it refreshed anything.

The abstract context class in ZvitShared.Helpers already has a small precedent. It holds a HideStatusProgressHandler delegate, and its method calls it only when it is not null. Beyond that, the class exposes abstract data members such as FirmName and BundledOrgCodes, and nothing that reaches back into the host's windows, dialogs or crypto session. Mechanics moved into the shared library therefore have nothing to call when they need the wait window, a prompt to the user, or a signer's key. The library probably cannot reference the client's forms or its ZvitClientInterface contracts directly.

I follow the existing pattern and add public delegate fields on the context. The client's CtxProvider fills them, and a host that leaves one unset simply has no such call. I considered one large host interface instead. Its problem is that every host would have to implement every member, while a field can be left null. I group the fields under short comments: UI and view, questions to the user, and keys, signing and the crypto session. Most fit Func or Action. A few take out, ref or params parameters: decrypt-key query, doc response, sign-matrix settings and the key cache lookup. Func cannot express those, so they get their own delegate types in separate files. FirmParamsPage and PrintOtherDocInfoArgs also get their own files, as small types the dialogs need. A few names keep spellings whose origin is unclear to me, HideProgresHandler and CorrectSignersHanlder. I keep them as the setters will use them. The new signatures need usings for System.Data (DataTable), ZvitData (CertDS, MailAddrBookDS) and ZvitShared.MailFiltering, probably for MailAddrType.

RefreshViewSpecialHandler is a Func<RefreshEventKind, bool> so the mechanics can learn when nothing was refreshed. For that, the client's RefreshViewSpecial and its declaration in ZvitClientInterface change from void to bool. The implementation returns false while _RefreshLocks is above zero and does not refresh. Otherwise it calls RefreshView(false) and returns true. Today it refreshes even under a lock, so this is a behavioural change for locked callers, and every implementer of that interface method needs to be checked.

Alongside this, the Mechanics static holder gains SendDocumentWithKvtToPdrHandler and SignAndSendNNRequestHandler with their delegate types. There is also a wrapper, SendDocumentWithKvtToPdr, which returns false when no host sender is set. Those are static rather than per-context, which matches the existing SendDocumentsToPdrHandler next to them.

The main edge case is the unset handler. Every call site in the mechanics has to null-check, as the existing HideStatusProgressHandler call does, or fall back to a sensible default. That could mean no prompt, a null key or false. It must not throw. Handlers returning objects, such as ShowWaitHandler and ShowProgressHandler, hand back an opaque token that the matching hide and update calls take. A null token from an absent host must be tolerated by those paths too. CtxProvider still needs a look to be sure each field is assigned there and wired to the right form.

A test should pin down several things. A context with no handlers set runs a mechanic end to end without a NullReferenceException. RefreshViewSpecial returns false with a lock held, returns true after UnlockRefreshView, and only refreshes in the second case. The custom delegates pass their out and ref values back: the key list and ignoreCurrentFiles for QueryDecryptKey, responseAccept and responseText for QueryDocResponse, and the modified proto for IncludeSignMatrixSettings. SendDocumentWithKvtToPdr returns false with no handler and returns the handler's result when one is set.